Loading a style file that is cut short or malformed can hang or crash instead of failing cleanly. If the XML header has no standalone "</STYLE>" line, or the piece section never reaches an "@ End" line, the reader keeps going past the end of the file. A "-P" line that ends the file, or a material line with no empty trailing field, also ends in an exception. Such files should load what they can, or report the missing header with the existing message, and never hang.

The header copy loop reads lines until one equals "</STYLE>". At end of file ReadLine returns null, and null never equals that string, so the loop never stops. It keeps adding a bare "\n" to xmlContent forever, since a null string concatenates as empty. The piece loop has the same flaw with "@ End": once the file runs out it keeps going on null lines. After a "-P" line the quantity line is read and split with no null check, so a "-P" at the very end throws. The material loop walks splitVal from the fifth field until it finds an empty field. A line like "-A 1 0 0 Cotton,Lining" has no empty field after the names, so it runs past the end of the array.

I'll add a null check to both read loops. For the header, reaching end of file then leaves TempLineValue null, which already routes to the "No XML header found" message. That branch returns without closing styleReader, so I'll close it there too. For the quantity line I'll split an empty string when the line is null. That yields too few fields for the existing PieceBreak.Length > 4 check, so no half-built piece is made. That is better than adding a special case. The material loop gets a bound on q against splitVal.Length.

Tests should check two things. First, a header with no "</STYLE>" finishes within a timeout, since the message box throws when there is no display. Second, a piece file without "@ End" that ends on a bare "-P" line still returns only the complete earlier piece, with both of its materials.